Today there is no way to tell the application which customers exchange deliveries via agroXML. The delivery window only offers its agroXML button to customers marked for import, so administrators cannot turn this on for a customer without editing the database by hand. I want an admin dialog, next to the existing agroXML quality mapping in the admin menu, for maintaining per-customer agroXML settings. Setting a customer's import flag there should make the agroXML button appear for that customer's deliveries.

The admin menu already has "Zuordnung agroXML-Qualitäten..." opening frmCfgAgroXmlQt, and the per-customer mapping table (AGRO_KD, with AGROKD_IN as the import flag) appears to drive whether frmStreifenEdit shows btnAgroXml once a customer is chosen in lookUpKunde. Nothing in the UI writes that table, so the button stays hidden unless someone edits the data by hand. I plan to add a sibling grid dialog, frmCfgAgroXmlKd, modelled on the quality mapping form. It gets a gridViewList over the customer mapping rows, holding the agroXML id, the import and export flags and the folders. It also gets an OK button that saves the rows and closes with DialogResult.OK, and a Cancel button. I will register it in the admin menu under "Zuordnung agroXML-Kunden...". Reusing the existing form pattern keeps it in line with the other agroXML configuration screens.

The test should cover the full round trip rather than the grid in isolation. It builds a database with StreifenTests.WithArticle(), opens the dialog, sets AGROKD_IN to (short)1 on row 0 and clicks OK, then asserts the OK result. Next it creates a fresh WIEGESTR row with the required fields filled in and opens frmStreifenEdit. After selecting customer 1 it asserts that btnAgroXml is visible. This shows that the dialog really persists the flag and that the delivery window reads it. I still need to check that row 0 of the grid maps to customer 1, and that the flag column is a short.